The connector configuration window's folder tree still relies on the old FolderTreeContext. That context type is being retired in favour of the shared folder view model in the global Localization namespace, whose methods have different names. Until the window is moved over it stays tied to the old context and probably stops building once the old type is gone. The wanted outcome is that the window uses the shared view model and behaves as before: picking a catalog item from a folder still works, and saving expanded folders for bolts, washers and nuts still works.

Right now the window builds `folderTree.Context` as a `FolderTreeContext` over `_boltFolders`. It uses that context in three places. During construction it subscribes `OnFolderSelectionChanged` through `SubscribeSelectionChanged`. In the selection handler it passes `GetSelectedPath()` and `GetSelectedName()` to `CatalogLookup.Find`, then clears the name with `SetSelectedName(null)`. When saving the tree state it calls `GetExpandedFolders()` for the bolts, washers and nuts modes. In each mode it clears one saved list, fills it with the result, and clears the companion list.

The shared replacement is `global::Localization.FolderViewModel`. I write the `global::` prefix because this code sits deep in the plugin namespace, where a relative `Localization` could resolve to the wrong place. It is built the same way, from `_boltFolders`. Its methods are `AddSelectionChangedHandler`, `GetSelectedFolder` and `GetExpansionState`. `GetSelectedName` and `SetSelectedName` keep their names. I only swap the calls and leave the surrounding logic alone. I considered keeping a thin adapter that still exposes the old names, but that would keep two parallel APIs alive. Calling the view model directly is the cleaner choice.

A few things still need a look. The type of the `Context` property on the folder tree control probably has to accept the new view model; that is another file I must check. I also need to confirm that `GetSelectedFolder` returns what `CatalogLookup.Find` expects in the same argument position as the old path. I need to confirm that `GetExpansionState` returns something `AddRange` accepts, in the same form the saved lists held before. If the format differs, settings saved under the old form may not restore expansion correctly. A test should select a folder item in each pressed-button mode and check that the lookup finds the same catalog item as before. It should also save expansion state in each of the three modes and check that each list is replaced, not merged, and that its companion list ends up empty.